The importer builds several SQL queries that keep only the rows flagged as selected in its temporary line table. Today those filters get the "not selected" value from an enum that describes transaction selection, which is a different concept from the temp table's IsSelected column. The queries work only as long as the two happen to share numeric values, and anyone reading the code is misled about what the column holds. The filters should take their value from the definition that belongs to the temp table's selection column, so that they stay correct if transaction selection changes.

Three queries in the importer filter on the selection flag. The grouped query filters on TempTable.IsSelected. The query that reads Acconto, Abbuono and Contrassegno from the document heads and the query that totals discounts and surcharges from the document tails both filter on L.IsSelected. Each writes the clause as "IsSelected <> " followed by a short cast of TipoSelezioneTransazioni.NonSelezionato, so the number goes straight into the SQL text. The column belongs to the temp table, but the value comes from an enum about transaction selection. Nothing ties the two together except that they currently share a number. The same clean-up is going on elsewhere: closure-state checks are moving off TipoCollegamento and onto StatoChiusuraDocumento, and the period lists are moving onto TipoDecodificaPeriodo.

I want each of these filters to use the enum that describes the temp table column, with its unselected member. I am keeping the clause as it is, a "<>" comparison against a short-cast constant, and changing only where the constant comes from. Rewriting it as an equality against a selected value would change behaviour if the column can hold more than one selected state, and the "<>" form implies that it can.

The main risk is the number. Before switching, I need to confirm that the unselected member has the same numeric value that the code filling the temp table writes for unselected rows. Otherwise every total here quietly changes. That writer probably ought to use the same enum as well, and that still needs a look. I will also search this file for any other IsSelected comparison that still uses the transaction enum, so the file ends up consistent. A test should load the temp table with a mix of selected and unselected rows across two documents. It should then check that the grouped totals, the head amounts and the tail discount and surcharge totals count only the selected rows, and that the TipoRiga and QtaDaEvadere conditions still apply alongside the selection filter.